OlapDataRepository's value parsing no longer resolves its conversion helper reliably. The relative `Additional.Helpers.ConvertHelper` reference can bind to the wrong namespace, or to none, once surrounding namespaces and types change. The parsing of OLAP period, car and indicator ids needs to compile unambiguously and behave exactly as it does today.

When building each OlapDataValue, the loop converts three relationship ids with `Additional.Helpers.ConvertHelper.Force.ToInt`. These are the period id, which looks up `_olapPeriodB`, the object id, which becomes the car id, and the indicator id, which is cast to OlapIndicators. The name `Additional` is resolved relative to the enclosing namespace. It works only while the compiler's search ends at `Lormenex.Mobile.Additional`. As more code lands under `Lormenex.Mobile`, such as the Models and Core.Exceptions additions and the using cleanups in other files, that lookup can probably pick up a different `Additional`, or fail to find one.

I am writing out the full `Lormenex.Mobile.Additional.Helpers.ConvertHelper` at the three call sites rather than adding a using or an alias. That keeps the change local and removes any doubt about which helper is meant. Behaviour must not change: a period that is not loaded still throws KeyNotFoundException, as the comment warns. A parsing test over a sample response should pin the car id, the indicator and the period mapping.